The navigation test checks which page tags resolve and which views get shown, but nothing checks what the navigation menu itself offers in DC mode. I want the test to pin down exactly which entries the menu makes visible for the available view models, and to confirm that each of them can really be navigated to, so the menu and navigation cannot drift apart unnoticed.

The test currently walks a list of tags, navigates to each one and records which views appear in `shown`. It also asserts that there are 28 tags and that `shown` is a superset of a known set of views. What the menu displays comes from `NavigationViewVisibilityConverter`, which decides per tag against `MainPageVm.AvailableModels`, and no test covers it. If the converter and the navigation logic disagree, the menu can offer an item that goes nowhere.

My plan is to build the converter directly in the test and call `Convert` on `AvailableModels` for every tag, with `typeof(Visibility)` as the target type and the tag as the parameter. A result equal to `Visibility.Visible` counts as shown in the menu. I'm assuming the converter throws `NotSupportedException` for tags it doesn't handle, so I'll treat that as not visible rather than let it fail the test, though I should confirm that assumption against the converter. The test then asserts the exact ordered list "MeasurementsDCView", "FilterSettingsView", "LogView". It also asserts that this set is a subset of `shown`, so every visible menu entry is known to navigate. This needs usings for the converters namespace and `Microsoft.UI.Xaml`.